When the ball rebounds along the ground, its displayed size changes in coarse jumps instead of following the rebound curve smoothly, so the bounce looks jerky. The size at each step should keep its fractional value so the animation tracks the curve faithfully.

For each cycle of the rebound path, the code takes Tir.Taille_Balle_Rebond at the percentage of the path done, scales it by 0.7, divides by 100, and then rounds to the nearest integer with Math.Round and Convert.ToInt32 before passing it to BallonDuMatch.AjouterPosition. The division by 100 probably leaves only a small range of values, so rounding collapses many consecutive cycles onto the same integer and then jumps by whole units. That quantisation is the cause of the stepped size. I want to keep the formula and store the result as a double. I don't want to just change the scaling so the integer steps are finer, because that changes the units the rest of the code expects.

AjouterPosition still needs a look, to make sure its size parameter accepts a double and isn't silently converted back to an integer. Anything that reads the stored size, such as drawing or comparisons, may also assume whole numbers and needs checking. A test should confirm that at an intermediate cycle the stored size equals 0.7 × Taille_Balle_Rebond(100·i/nombreCycles, distance) / 100 exactly, with no rounding.